A reservation model has no way to carry the package rates allocated to a reservation. Because of that, SdhTransactionGenerate cannot charge a package stay that runs longer than a month from the rates actually allocated for each month. The reservation needs to expose these allocated package rates, per product and month and with the days each rate covers, so that long package stays are charged correctly.

SdhReservationModel is a plain class today, so nothing outside its own file can add members to it. It has nothing that records which package rates were allocated to the reservation. To charge a package stay beyond a month, the transaction generation needs, for each month, the per-day rate of each product under a rate name, plus which days of that month the rate applies to. I make the model partial and add an AllocatedPackageRates list in this area-A file, so the main model file only changes its declaration. The list holds AllocatedPackageRate entries, each with RateValues. Each value carries rate name, product, month, year, a DayAttribute for the days it stands for, and the rate.

I initialize both lists to empty so callers can iterate without null checks. I also add a small IsBetween extension on int, inclusive at both ends, for picking values whose day or month falls in a range. Tests should pin down the inclusive bounds, that a new model has an empty, non-null list, and that the partial declaration still compiles against the original constructor. How SdhTransactionGenerate reads DayAttribute still needs a look.